Firmware downloads can get stuck or misbehave. When a firmware file download finishes without an exception but is incomplete, the loop retries forever instead of giving up after the retry limit. An HTTP error on the config XML URL is not caught, so the error response body is saved as the new config. Time spent waiting for another download is miscounted, because only the seconds part of the wait is added. Finished downloads are sometimes not removed from the in-progress tracking. Downloads should stop after the allowed retries, fail clearly on HTTP errors, and clean up tracking.

Both download loops, the raucb one and the regular one, only increment `retry` inside the catch block. If a download ends without throwing and is reported as "did not complete", the else branch just logs a warning and the loop runs again with the same `retry` value. A file that keeps arriving truncated is retried forever. I want that branch to count the attempt the same way, `retry++ >= maxRetry`, and break once the limit is hit. In the raucb catch I also set `rs` to null so that a result from an earlier attempt does not survive into a later check after an exception. How callers treat a null `rs` after the break still needs a look.

The config XML download reads the body straight from the response even on a 4xx or 5xx, so an error page can be written to the temp path and parsed as config. Calling `EnsureSuccessStatusCode()` before `ReadAsStreamAsync` makes it throw instead. I should check that the surrounding handler logs this and leaves the old config in place.

In the wait loop, `diff.Seconds` is only the seconds component of the TimeSpan. It gives 0 for any wait under a second and drops whole minutes, so `alreadyWaitedSeconds` barely grows. Switching to `(int)diff.TotalMilliseconds` makes it count the whole wait, but the unit is now milliseconds. The timeout that `alreadyWaitedSeconds` is compared against must be checked, and probably scaled or renamed, to match.

Finally, when removing the entry from `_currentlyDownloading`, the key is built with `file.Url`. Where the entry is added, the key is probably built from the version, so the lookup misses and waiters are never released. I'll build the key from `file.Version` and confirm it matches the insertion site.

Tests should cover: an incomplete, non-throwing download stops after `maxRetry`; a non-success config response throws and writes no file; and the tracking entry is removed after a download.